When a line has already been sent to the kitchen with a per-unit discount (for example RM1 off each unit), and the price is then changed through Property/Item Edit, the saved line loses the discount. The screen shows the discounted amount, but the saved line amount uses the new price with no deduction. The saved line should keep its discount, the same as the screen, so bills and sales figures match what staff see.

In frmOrder_Main_1, the code that saves modified detail lines walks dtDtlModify. For each row it builds decPrice from odrdtlPrice plus odrdtlPropAddAmt, then applies odrdtlPropMinusPercent. It never includes odrdtlPropMinusAmt, so a fixed per-unit amount off is dropped when the edited line is written back. The screen evidently applies it, so the two disagree. The fix is to add odrdtlPropMinusAmt into decPrice alongside the add amount. It is added, not subtracted, which suggests the minus amount is stored as a negative number. I should confirm that against where the discount dialog writes it. The percent step then runs on the combined figure, as it already does for the add amount. I still need to check that the screen orders these the same way, amount first and then percent. I also need to check that no other save path needs the same correction.

For the test, I'll start an order, apply a one-item amount discount of 1 through dlgOrder_Discount, and bill it so the line is sent. Then I'll edit the price to 7 via btEdit and dlgOrder_Price. The test asserts that the stored odrdtlLineAmt for the price-7 row is 6. That pins down that the discount survives the price change for a sent line.